The decoration tests carry opaque prefixes such as J16, J17 and J21, both in the method names and in the file's header comment. These codes mean nothing to anyone who reads the test output or the file without outside context. The test names should describe what they check and nothing else, so that a failing test is understandable from its name alone. Other test files probably need the same cleanup.

Right now the header comment of DecorationTests lists its topics as "J16 decorating tools, J17 screen capture, J21 masks". Four test methods carry the matching prefix: J16_StickerDragsInsideTheDragRectAndIsDeletedOutside, J16_SprinklesDropAndSettleOnTheTreatsCollider, J17_CaptureFeedsTheOutputsAndMeasuresWhatIsLeft and J21_MaskWritesWorldClipRectsTweenerReachesTarget. The part after each underscore already says what the test checks. The prefix only points to an outside numbering that readers of the test runner output cannot look up, and it splits the names into an odd two-part style.

I'll remove the prefix and keep the descriptive remainder exactly as it is. I won't invent new names, because the current wording already matches the assertions, and keeping it makes the rename easy to trace. The comment keeps its list of topics and drops only the codes. The bodies, fixtures and constants such as OutputScale, and helpers such as MaskMaterial, stay as they are, so behaviour does not change.

Because these are xUnit [Fact] methods found by reflection, nothing in the code calls them by name. The rename can't break a caller, but any test filter, CI configuration or docs that match on "J16_" and similar strings still need a look. The other test files probably use the same scheme and should be cleaned up together, so the suite stays consistent. No new test is needed. Running the suite and confirming that the same four facts are found and pass under their new names is enough.